The SearchResult extension that builds an IO header no longer lines up with the surrounding code. SearchResult has to resolve to the SQLite search result type, the settings case matches a sub-type value that is probably gone, and callers want to omit the IO shadow argument. It needs to compile again and keep settings rows handled.

Today GetIOHeader takes the bare name SearchResult, and nothing pins it to Renrano.Data.IO.SQLite.SearchResult. The related extension files in this namespace are gaining the same alias, so I pin the name here too. The method also requires ioshadow, while FindSpatializedIOs elsewhere now defaults it to null. I give it a null default too, so callers can leave it out. The null then goes straight into TouchIOShadow, which I still need to check for a null argument. The switch matches SubTypes.settings, and ToSubTypes now treats "none" as the all-objects value where it used to use "all". That suggests the SubTypes enum was reshaped, so I move the settings branch to SubTypes.none.

That move is the part I trust least. If none means "all objects", this branch now builds a Header_settings for rows that may not be settings. The summary comment still says settings objects get their own header type. Before settling on this, I want to check the enum's current members and see whether a settings value still exists. A test should take an Object row of each sub-type and check which header class comes back. It should also check that a project-node row is addressed through its parent project, and that a row of any other kind returns null.